The UI tests repeat the same three steps to sign in everywhere: fill Username, fill Password, press OK. The same goes for small SQLite helpers kept in each test class. This makes the tests noisy, and any change to the login window has to be made in many places. The sign-in and data-access steps should be shared by all tests.

In LoginTests, each RunMain callback signs in by setting Ctl(login, "Username").Text and Ctl(login, "Password").Text and then clicking btnOK. The successful-login test uses "admin123" and the wrong-password test uses "admin12". DataEntryTests and ReportTests copy the same three lines. They also each keep a private Sql helper against SQLite, and the two copies differ: one returns Object, the other is a Sub that takes parameters. DataEntryTests also has a private All for walking controls. I am moving these into the shared ProgramSession module: SignIn(login, user, password), a single Sql that binds parameters and returns the first cell as a string ("" when there is no row or the value is Null), All, and a SelectRow helper.

Employee and the patient seeding will go through the shared Sql. The test classes no longer need to import Mono.Data.Sqlite. In LoginTests only the call sites change. The stage logic stays the same, and so does the check that Password is cleared after a wrong password. The existing tests should still pass unchanged: the admin test should show the main window with the expected user, and the wrong-password test should clear the password and keep the main window from opening.